Across the pixel structs, the equality and arithmetic operators name their parameters point1 and point2, which reads like leftover geometry code. The names appear in IntelliSense and in named-argument calls such as Equals(point1: …). For PixelBgra32, the operators and static Equals should use pixel-oriented parameter names, consistent with the other pixel types, with no change in behavior.

In PixelBgra32, operator ==, operator != and the static Equals(PixelBgra32, PixelBgra32) all take parameters called point1 and point2. The names make no sense on a pixel type. The same pattern runs through PixelBgra128s, PixelBgra128F and PixelRgba128F, which I am renaming to pixel1 and pixel2 at the same time, so this struct should match them. The bodies stay as they are. == compares R, G, B and A with ==, != negates ==, and the static Equals compares the channels with their Equals methods. Only the identifiers change.

Operator parameter names cannot be used as named arguments, so renaming them breaks no caller. The static Equals is an ordinary method, though. Any caller that writes Equals(point1: a, point2: b) would stop compiling, so I need to search the project for named-argument uses before renaming. No test logic changes. Existing equality tests should keep passing exactly as they do now, and that is the check that the rename alters no behavior.